The job-following harness follows a print job to completion but never asks for the print's XML return data and says nothing about it. The host needs that data, especially the page count, so the harness should request it and report pages per step.

Right now the harness starts a job from the printer name and spooler id in args, then walks each step. For each one it prints the status and description, whether the job is still being followed, whether it is completed, and whether JobEventsMonitor.CompletedEvent is signalled. Nothing asks for return data, so the harness never touches it. I plan to set Module1.ReturnDataRequested to true before StartJob. That way the request is already in place when the job begins, and I avoid setting it partway through.

In the per-step line I will add the page count from Module1.ReturnData at key 0. I'll use TryGetValue so that steps before the data arrives print "none" and do not throw. The test for following a job to completion should also set the flag before starting. It should then assert that ReturnData[0] equals 3 once the job is complete, which pins down both the request and the parsed page count.